Global inventory stacking research jumps from 200 per slot straight to 800 at Advanced Stacking II, with nothing in between. Players should get a gentler progression: a second tier that raises slots to 400, and a third, more expensive tier that reaches 800. Saves made before the new tier exists must still load, with that tier unresearched.

Right now the research table has two Advanced Stacking entries. The first says slots hold 200. The second, at 5000 points, says 800, and GameDataManager gives 800 when AdvancedStacking2 is researched. I want three steps. AdvancedStacking2 keeps its cost but describes 400. A new AdvancedStacking3 costs 10000, requires AdvancedStacking2, and describes 800. In GameDataManager the 800 branch then keys off AdvancedStacking3, and the `< 800` guard keeps the upgrade from running more than once. The example scene builds its ResearchDB from a fixed ID list, so that list needs the new ID too, or GetResearchByID will find nothing there. Loading is the edge case. Older saves have no entry for AdvancedStacking3, and indexing allResearchStates directly would throw, so loading should use TryGetValue and leave an unknown research unresearched.

I am also putting the item BoxCollider2D back to 0.3. The current 0.34 size carries a comment about belts only reaching an item while their 0.35 circle touches the box. I still need to check belt pickup at 0.3 so that gap does not come back.

A test should research tier II and confirm a slot takes 400 but not more. It should then do the same for tier III at 800.